The screen-scaling code in MatchScaleWidth names its values scale, scale1, scale2 and scale3. Nothing tells which is the reference width or height and which is a per-axis ratio. Give them descriptive names so the scaling math reads clearly. Behaviour must not change.

In Start, MatchScaleWidth divides Screen.width by 1024 and Screen.height by 768. It multiplies the transform's x scale by the first ratio and its y scale by the second, and leaves z alone. The values are called scale and scale1, and the reference sizes are scale2 and scale3. Reading the line that sets localScale means keeping track of which number is which, and it is easy to swap axes by mistake. This is purely a naming problem. I'll use widthScale, heightScale, baseWidth and baseHeight, and keep the constants, the arithmetic and the order of operations exactly as they are.

The same anonymous pattern sits in MatchScale's getcurScale, getcurWidthScale and getcurHeightScale, and in AboutMeView.initValue, which uses ss1 and ss2. I'll rename those the same way so the code uses one vocabulary. I'm deliberately not pulling 1024 and 768 out into shared constants or a helper. That would be a bigger change than a rename. No new test is needed. If one is written, it should check that localScale.x is multiplied by width/1024 and localScale.y by height/768, with z left as it was.